The generated ProcedureEdit controller code in the Tendering area has become hard to maintain. Its parts carry long lists of using directives that nothing references, and some budget-origin view-element fields (the budget origin table, the PFE row and some of its cells, the PFE radio-button group) are declared in more than one place. Since the controller is meant to be assembled from several source files, those repeats clash or muddy which declaration is live. Each member should be declared exactly once, dead imports should go, and the budget origin section of the edit page must behave exactly as it does today.

This file lives in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace and declares protected view-element fields for the ProcedureEdit controller's budget origin block. Among them are _tblBudgetOriginTable, _trBudgetOriginPFERow, the PFE row's three cells, the _lblBudgetOriginPFELabel label and the _rdbgBudgetOriginPFECheckValueP2Gen radio-button group, plus an initializer for the BudgetOriginPFERow element. Above them sits a long using block covering async providers, render engines, validation engines, activity monitor, BI, entity history, cost nodes, specifications and much more. As far as I can tell, most of it is not referenced by anything left in the file.

The real need comes from turning ProcedureEditControllerGenerated into a partial class so its members can be spread across several files. In C#, a partial class gets one member table, so a field declared in two parts is a duplicate-definition compile error. Another part of this class already declares _tblBudgetOriginTable in its own variables region, and I'm dropping it there too. So I have to decide where each budget-origin field should live and make sure it appears once. For the fields I'm dropping from this file, I still need to confirm that the BudgetOriginPFERow initializer, which stays here, resolves _trBudgetOriginPFERow and the other cells through a declaration in another part. I'll check each one rather than assume.

I considered keeping every declaration here and deleting the copies elsewhere. But the other parts already own related members, such as the credit-resources and own-resources rows and cells. Grouping each row's fields where that row is built is clearer than one file holding declarations for rows it never builds. I'm keeping _trBudgetOriginPFERowTdCell1 and _lblBudgetOriginPFELabel in this file and removing the table, the row, the second and third cells and the radio-button group. Before settling, I'll search the whole class for each removed name to confirm it is declared exactly once afterwards, or not used at all.

The using cleanup is mechanical but needs care, because generated code often leans on extension methods. A namespace with no visible type reference can still supply an extension method. I'll drop the imports that look unused, build, and restore any that turn out to be needed. I'm keeping System.Linq.Expressions, the Fenlalio.CommonLibrary.Common.Linq import, the converters and the MvcLib helpers, since the remaining code probably uses them. The same pruning is happening in the sibling files for the same reason.

Other pieces of the split need watching too. The sibling part also sheds its AREA_NAME constant and its AreaName and ControllerName overrides. Those must still resolve to "Tendering" and "ProcedureEdit" from somewhere, or routing for this controller would change. That needs a look in the remaining parts or the base class before I call this done. Every other part of ProcedureEditControllerGenerated must also carry the partial modifier, or the compiler will reject the mix.

For verification, the first check is a clean build with no duplicate-member errors for any budget-origin field. Beyond that, a test should render the procedure edit page and check that the budget origin table still holds the PFE, credit-resources and own-resources rows. It should also check that the PFE radio group is still created and bound, and that the controller still reports area "Tendering" and controller name "ProcedureEdit". A quick comparison of the rendered markup against the current output would catch an element that lost its initializer during the move.